When GetCheckBillself finds no live check bill for a bill number, the placeholder it returns says it is of type 1, though check bills (stock takes) are type 7.5. Anything that follows a stock-in back to its stock take then sees the wrong kind of bill. The fallback should still report 7.5.

GetCheckBillself selects from BILL_CHECK_INFO with 7.5 as BillType, filtering on the bill number and IsDeleted=0. When FirstOrDefault finds nothing, it builds a LightBillInfo with only BillNo set and BillType = 1. So a found row and a missing or deleted one disagree on type, and the existing comment even says so as if it were intended. The caller asked for a check bill, so the fallback should keep the check bill's type. I set BillType to 7.5m, a decimal literal, so no double-to-decimal conversion or culture parsing is involved. The placeholder still has no Id, and it is returned instead of null, as it is today. I rewrite the comment to say that.

I don't return null here. Callers probably depend on getting an object back, and switching to null is a bigger change in behaviour. A test should ask for a bill number that has no live row, such as "PD-9", and assert that BillType equals 7.5m. It sits next to the existing test for comma-decimal cultures.